The shared helper class that wraps the campus API calls has picked up clutter that makes it harder to read and review. It includes a wait handle that nothing uses, a success flag that is set once and returned right away, and many locals that exist only to be returned or passed on. I want the class tidied so each method reads as directly as what it does. The HTTP, JSON, encoding and culture behaviour must stay exactly the same, because the rest of the app relies on it.

Several methods in this class follow the same pattern. They build a value, store it in a local, and then return it or pass it along on the next line. `ConstruyeCliente` creates a `RestClient` with the fixed base URL and returns it. `StringEncodingConvert` stores the decoded string in `strDestText` before returning it. `GetEventos` and `GetClasses` put the request into `peticio` and then hand it to `ExecuteAsync<T>`. `GetUser` awaits into `user` and returns that. The culture lookup near the end builds `cultura` and returns it. None of these locals is read again, so each one adds a line without adding meaning.

Two leftovers look like scaffolding from an earlier approach. `LlamadaAsincronica` creates an `AutoResetEvent` called `waitHandle`, but the method works only through the `ExecuteAsync` callback. I'll check that no `Set` or `WaitOne` call on it remains anywhere in the method before I delete it. In `Post`, `success` starts as false and is assigned `response.IsSuccessStatusCode` just before it is returned, so the starting value is never seen. Allocating a wait handle that nothing waits on also suggests a synchronisation step that does not exist, and that can mislead the next reader.

My plan is to inline each value at the one place it is used and change nothing else. In the generic `ExecuteAsync<T>`, the error branch can pass `new Exception(resp.ErrorMessage)` directly to `tcs.TrySetException`. The success branch can pass the deserialized object directly to `TrySetResult`. I could go further, for example by replacing the `TaskCompletionSource` callback with RestSharp's task-based API, or by merging the two `ConstruyePeticion` overloads. Both would change how errors and timeouts come through, and that does not belong in a cleanup. I'm also leaving `Post`'s `HttpClient` setup and the request building in `ConstruyePeticion` untouched.

I need to check a few subtle points. Inlining `ConstruyePeticion(...)` as the argument to `ExecuteAsync<T>` keeps the same order: the request is built first, then executed. In `Post`, `response` is a `using var`, so returning `response.IsSuccessStatusCode` reads the property before the response is disposed at the end of scope, just as it does now. If `JsonConvert.DeserializeObject<T>` throws, it still throws inside the callback before `TrySetResult` runs, so the failure behaviour is the same. `new CultureInfo(name)` still throws for an unknown name from the same place. The null-content early return in `ExecuteAsync<T>` stays as it is.

Nothing outside this file should need changes, because no signature, name or return type changes. I'll rebuild to confirm that removing `waitHandle` leaves no dangling reference and that no `System.Threading` usage becomes an unused import warning. I won't remove that using directive without checking, since other code in the file may still need it.

Tests should pin down the behaviour this cleanup touches. `ExecuteAsync<T>` should fault its task with an exception whose message equals the response's `ErrorMessage` when the status is not Completed. It should return the deserialized object for valid content. `StringEncodingConvert` should round-trip a known string between two encodings. `ConstruyeCliente` should keep the same base URL. `Post` should return true for a success status and false otherwise. With those in place, I can confirm the refactor changed layout only.